On the For You screen, opening details for a recording is supposed to swap in the stored copy of that episode from the recordings folders, so the details reflect what is actually on the box. Today the lookup keys on the episode GUID data together with the episode number. When that GUID data does not line up between the For You item and the stored recording, details show the item's own copy instead of the stored one. The stored episode should be found by program and episode.

In the For You view model, when an item is a recording, the code flattens recordingDictionary across every folder and takes the first recording whose EpisodeGuidData and EpisodeNumber both equal the item's. If one is found it replaces the item's recording, which is what the nearby comment says the matching is for. The weak part is EpisodeGuidData. It is probably an opaque per-record identifier rather than a stable key for the programme, so the same episode can fail to match and the stored copy is missed.

I will keep the shape of the lookup and change only the key, so it compares ProgramNumber and EpisodeNumber. That pair should name a particular episode of a particular programme. I considered matching on ProgramNumber alone, but that would pick whichever episode of a series comes first. It still takes the first match across all folders. If the same episode sits in two folders, the order of the dictionary decides which one wins, as it does now. If no stored copy matches, the item keeps its own recording. The comment above the lookup mentions GUID data and needs rewording to say program number. I also still need to check that ProgramNumber is filled in on both sides, because a default value on both would give false matches.

While I am in the file I will drop the usings it no longer needs, namely the options, show-details, channel-logic, recordings messages, message-helper and guide-item-details namespaces. A test should build recordingDictionary with a recording that has the same ProgramNumber and EpisodeNumber as the item but different EpisodeGuidData, and check that the stored copy is chosen. A second case should have the same program but a different episode number and check that nothing is substituted.